Several local names around the completion and save data read badly. One is a plural name for a single entry completion, and others are opaque abbreviations or inconsistent casing. The wanted outcome is names that say what each value holds, so the completion logic is easier to follow, with no change in behaviour.

In UserDataManager, the check that a map entry has been started looks up one MapEntryCompletion with SingleOrDefault by EntryID. It stores the result in a local called _mapEntryCompletions. That plural suggests a collection, yet it holds a single object, or null. It is then tested for null and for MapCompletions.Count > 0. I want to rename it to the singular _mapEntryCompletion and keep the condition exactly as it is, so the method still returns true under the same cases.

The same cleanup reaches nearby code. The loop variables named bpd in the ToString methods should become mapCompletion and mapEntryCompletion. csolidx becomes lastDayIndex. The misleading hasSelectedFirstAvailableMapEntry flag should get a name that matches what it tracks. _wincontinuingSentenceIndex needs proper casing. All of these are local or private, so no callers outside need updating. The leading underscore on a local is odd, but I'll leave it to keep the change small. There is no behaviour to test; a compile and the existing tests are enough.